The block's reset/default-initialisation code casts integer literals to int, e.g. `Param = (int)0x00`. The casts are redundant and clutter code that is probably generated across many blocks. The assignments should read as plain literals, with identical values and behaviour.

In the reset routine, `Param` and the device-backed variables `can_id_var`, `interval_ms_var` and `counter_var` are assigned hex literals wrapped in `(int)` casts. A hex literal like `0x1f4` or `0x00` is already an int in C#, so the cast adds nothing. It is probably emitted by whatever produces these block classes. I drop the cast and keep the literal exactly as written, so the defaults stay 0, 0x1f4 and 0. That keeps the initial device writes the same, since the comment notes each assignment goes through a property setter that writes to an attached Device.

One edge case needs a look. If any of these properties is not int-typed, for example a byte or short, the constant still converts implicitly as long as the value fits. A large hex literal above int range would become uint and would not. All the values here are small.

The duplicated `DigiStateIn = 0x0` assignment is a separate oddity, and I leave it untouched. The generator template still needs checking so the cast does not come back. A test should confirm that after reset the properties hold the same values and the device receives the same writes as before.